Workflows loaded from XOML files that start with an XML declaration, comment or whitespace get named after the file instead of their root element's x:Name. The XOML loader also seems to leave files open after a load fails. Names should come from the root element, and files should always be released.

GetName calls reader.Read() once and then looks up "x:Name" on whatever node it lands on. In a typical XOML file that first node is the XML declaration, or whitespace or a comment, not the workflow element. The attribute lookup then fails, and the method falls back to the file name even when a proper x:Name exists. MoveToContent skips declarations, comments, processing instructions, doctype and whitespace and stops on the first content node. Checking that it returns XmlNodeType.Element means an empty or odd file still falls back to the file name. A bad document may make MoveToContent throw, so I still need to confirm GetName's existing error handling covers that.

In the loading method near the top, the reader is not closed when an exception is caught, which probably keeps the file locked. A finally that closes a non-null reader, swallowing errors from Close, fixes that. Any close already in the try body should be checked, though closing twice is harmless. Tests should cover a XOML file with a declaration and a leading comment giving the root's x:Name, a file with no x:Name giving the file name, and a failed load leaving the file free to reopen or delete.